The snake results list script is hard to read and easy to misread. A local called Id actually holds the market status. The result date variable is misspelled. An entry-fee value is read twice and one copy is never used. The filtered-load coroutine carries a name that points at a different game. The clear routine and the icon loaders use throwaway names like s, ss, s1 and extra. I want these names to say what they hold, so the next person working on the results screen isn't misled. The screen must behave exactly as it does now.

Both loaders read each entry of N["markets"] into locals and fill an instantiated Snkhistorytab with them. The unfiltered loader and the filtered getscrbresultwithpara do the same thing here. Each reads data_list["entry_fee"] twice, into entryfee and into myentryfee, and only myentryfee is ever used. The status field goes into a local named Id, which is why the open/closed branch needs a comment explaining that "Id holds the market status". The result time is stored in resuldate and used in the record, in the third child label and in the "Waiting for result" print. None of this is wrong at runtime, but every reader has to decode it.

I'm treating this purely as naming. Id becomes status, so the check reads as status.Equals("open") and the comment no longer has to explain the variable. It only needs to say that the exact string open means awaiting results and anything else, a missing status included, counts as closed. resuldate becomes resultdate everywhere it appears in both loaders. The unused entryfee local goes away. The object initializer's entryfee = myentryfee assigns a member of the constructed object, not that local, so removing the local doesn't touch it. I'm keeping myentryfee as the name actually in use rather than renaming it back to entryfee. That would read more naturally, but it would put a local and an initializer member with the same name side by side for no real gain.

The filtered coroutine gets renamed to getsnkresultwithpara so it matches the snk prefix used across this class. Its only caller here is the StartCoroutine call in the filter handler, which changes with it. The coroutine has no access modifier, so it's private, and other scripts can't call it directly. I still want to check the project for string-based StartCoroutine or Invoke calls using the old name, since those wouldn't fail at compile time. In snkclearresultlist, s, ss and s1 become rows, row and template. The reinstantiated Snkhistorytabnew really is a template row, and it keeps the name "Snk_Result_history_tab" exactly as before. In the two icon coroutines, extra becomes image, since it is the Image's GameObject whose sprite gets replaced.

I considered going further and merging the two near-identical loaders. The duplication invites that, but it would change structure and behaviour paths. I'd rather keep this change reviewable as a pure rename, where each loader's output is obviously unchanged.

The risk in renames is shadowing. The doc comment already notes that the filtered loader's parameters hide fields with the same names. So before settling on status, image, rows, row and template, I need to check the class for fields with those names. A new local could hide a field silently, or a field reference elsewhere in these methods could suddenly bind to the local. Every use of the old names inside each method has to be updated together, or the compiler will catch it.

Verification should show the list looks the same. Clearing destroys every tagged row and leaves one template named "Snk_Result_history_tab". Markets with status exactly "open" show the waiting label with one blank ranker row. Any other status, or none, goes down the closed path. Market name, result date and entry fee still land in the same child labels for both the unfiltered and the filtered load.